Every caller of the connectivity network clip methods has to pass a one-way flag explicitly, even though most clips are ordinary two-way paths. Callers should be able to pre-play and play a network clip with just the network, path and tier, with two-way assumed.

PrePlayConnectivityNetworkClip and PlayConnectivityNetworkClip both take a network, a path, a tier and a required oneWay boolean. The pre-play step records connectivity and one-way directions so the compare step can index them by path position. The one-way module is looked up whether or not the flag is set. Because the flag is mandatory, every call site has to spell out false for the common two-way case. Giving oneWay a default of false on both methods lets those callers drop the argument and keeps existing calls compiling unchanged. I prefer this to adding separate overloads because one signature per method avoids duplicate entry points.

Both methods must get the same default so a pre-play and its matching play call cannot drift apart. Other call sites can then be simplified, though each still needs checking. A test should confirm that calling both methods without the flag behaves the same as passing false explicitly.